When the player cannot afford a bike and taps OK on the prompt, the shop opens. If they press Escape right away, before the garage it replaced has finished closing, the return to the garage breaks and errors are logged. Going back from the shop should reopen the garage cleanly, however quickly it is done.

The garage-opening coroutine in GUI2D keeps a reference to the current garageGUI and, if one exists, runs CloseGarageGUI before building a fresh one. That assumes the old garage is fully open. If the shop replaced the garage and the player backs out immediately, garageGUI probably still points at a garage whose close is already running, so it is no longer in guis. The old close then destroys the object while the new open is working with it, and that is where the errors come from. Rather than guard every later use of the stale reference, I wait in the coroutine, yielding a frame at a time, while garageGUI is non-null but absent from guis. The existing close-and-rebuild path then runs against settled state.

The test changes too. The buy-bike failure test used to wait one second after tapping OK. Now it taps OK, checks for ShopGUI, and presses Escape at once, so the back action lands while the garage is still closing. After a one-second wait it asserts that a GarageGUI is on screen and that EngineHost.Errors is empty. I still need to confirm that a close always finishes by clearing garageGUI or re-adding it to guis. Otherwise the loop could spin forever.